The SAX document writer and the other units it builds alongside still refer to the Delphi and VCL runtime support under the `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. The runtime library they link against exposes those types under `Borland.Delphi` and `Borland.Vcl`. As long as the old names remain, the unit-name attributes, the string comparisons and the list types do not resolve, and the project does not build. Every reference should point at the `Borland` namespaces, and the writer's behaviour (file switching, DOCTYPE assembly, output stream selection) must stay exactly as it is.

In this writer, `Elrevia.Delphi`, `Elrevia.Delphi.Units`, `Elrevia.Vcl` and `Elrevia.Vcl.Units` are referenced through using directives, the `TUnitName("LorlaRel.NDK.GisXML")` attribute on `T_SAXCustomDocumentWriter`, and fully qualified calls to `Elrevia.Delphi.Units.System.CompareStrings`. Those calls appear in three places. `SetFilename` uses one to decide whether the path actually changed. The DOCTYPE builder uses two to test for non-empty public and system ids. The start-document path uses one to check whether `filePath` is non-empty before it opens a `DRAROVEL_FileStream` with buffer 65535. The runtime types live under `Borland.*`, so each of these is a dangling name.

I'm doing a pure namespace rename, not rewriting the comparisons with `string.Compare` or `String.IsNullOrEmpty`. `CompareStrings` probably has Delphi semantics, where null and empty compare equal. The projected-CS list elsewhere relies on that when it compares against null. Swapping it for BCL calls could quietly change results for null paths or ids. Keeping the same helper under its correct namespace preserves every condition exactly. The edge cases to preserve are these: setting the same filename must not reset state, an empty public id must still produce the system form even with an empty system id, and an empty `filePath` must not open a file.

The same rename has to land everywhere the old prefix appears. That includes the legend BMP dialog's `ExceptionObject` handling, the DWG reader and block manager (including the `global::`-qualified `TList`), the CS systems list, and the chart params. Other files that aren't visible here probably need it too, so I'll search the project for any remaining `Elrevia` text. A test should confirm the project compiles and that the writer's output is unchanged. Specifically, it should check that the DOCTYPE text is the same for the public-only, public-plus-system and system-only cases, and that repeating `SetFilename` with the same value doesn't change the target.